The Excel/SWMM import routine in the SEWER tools has accumulated clutter. A counter is summed across the BLOCKS, VERTICES and PROFILE sheets but never read. A flag with an opaque name holds whether each sheet exists. Several places build a fresh link or manhole object and then overwrite it straight away with a lookup result, so the new object is wasted. I want this cleaned up so the routine is easier to read and review. Behaviour must stay exactly the same: the same sheets checked, the same queries run, the same objects updated.

The import method declares nCount, adds dr_blocks.Count, dr_vertices.Count and dr_profile.Count to it after each query, and never reads it. A comment in the code already says so. The only side effect is the access to each Rows collection's Count, and that has no observable effect. So the declaration and all three additions can go without changing anything. I keep the dr_* assignments because later code probably uses those row collections.

The flag Bck takes the result of OLEDBFile.ValidateExistSheet(sheet) before each sheet block: BLOCKS, VERTICES, PROFILE and SWMM_DEFAULTS. The name does not say what it holds. I rename it to sheetExists and keep it initialised to true, reassigned before each if, exactly as now. An alternative would be to call ValidateExistSheet directly inside each if and drop the variable. That is tidier, but I stay with a rename. It keeps the structure the same for anyone diffing behaviour, and there may be uses of the variable further down in parts of the method I am not touching. I need to check the whole method for every occurrence of Bck so none is left unrenamed and the code still compiles.

In the XSECTIONS parsing loop, Class_SLINK _LINK is set to new Class_SLINK() and then immediately replaced by _LIST_LINK.GetLINK_By_ID(values[0]). The COORDINATES loop does the same with Class_SMH and _LIST_MH.GetMH_By_ID. The constructed objects are thrown away, and a comment even says so. I collapse each case into a single declaration initialised from the lookup, and trim that comment to keep only the part about section order. One caveat: if the Class_SLINK or Class_SMH constructors have side effects, such as registering themselves somewhere, removing the calls changes behaviour. I should open those constructors to confirm they are plain. If the lookup returns null, the next property assignment throws a NullReferenceException either way, so that behaviour is unchanged.

In the elevation loop over _LIST_LINK.ListLINKS, _MH is also initialised with new Class_SMH(). It is reassigned from the node lookups afterwards. I change it to a plain declaration, Class_SMH _MH;. This needs care: C# definite-assignment rules require every path that reads _MH to assign it first. If some branch reads _MH before any lookup, the compiler will reject the code. That is useful, because it would show that the old code was silently using a blank manhole there. I have to make sure the branches that assign _MH cover every read. If they don't, I keep an explicit null initialiser rather than a new object, and look at that path separately.

Nothing outside this method needs to change. The comments about ALL_COLUMNS and the progress meter stay as they are. The surrounding logic, including the Thread.Sleep(nMiliSeconds) calls and the queries, is untouched.

For verification, a test should import a workbook containing all four sheets and one missing a sheet. It should check that the same blocks, vertices and profile rows are loaded and that missing sheets are skipped. For the SWMM read, a small .inp file with XSECTIONS and COORDINATES should yield the same link diameters, manhole coordinates and pipe end elevations as before. A case where an ID in XSECTIONS or COORDINATES is absent from the earlier sections should fail the same way it does now.